The report parameter type that the invoice report screens use has been renamed in the shared library, from WeldanoItem to AmisysItem. This screen in GInvoiceR still builds its parameter list and its entries with the old name, so it no longer matches the library and will not build against it. The screen should use the new name so the project compiles. The report must receive exactly the same parameters as before, including an empty SubHeader when "--ALL--" is selected.

This print routine fills a list of parameter items, each a name, a zero, a value and a zero, and hands it to rptGrid.ParameterList. The entries are HeaderVisible, strIds1, PymtDaysFlag, an OrderBy that is always "D", CurrentYear, a "From … To …" Header, and SubHeader. SubHeader carries the cmbRegisterd text, or an empty string when the combo reads "--ALL--". Every one of these uses the WeldanoItem type, which the library now calls AmisysItem. That mismatch is the whole problem; nothing about how the report behaves is wrong.

The fix is to swap the type name on the list declaration and on each constructor call. Parameter names, argument order and values stay exactly as they are, and so does the "--ALL--" branch. I am not adding a type alias or shim under the old name. The sibling screens, both in GInvoice and in GInvoiceR, are moving to AmisysItem directly. Some spell it Weldano.AmisysItem through the namespace, others use the bare name. Keeping two names alive would only spread the confusion. It looks like only the type was renamed and the Weldano namespace was kept, since those other screens still qualify through it. This file relies on a using directive, which probably still resolves, but that is worth a quick check.

Other uses of the old name, such as user combo boxes that cast SelectedItem, have to change in the same pass, or the build stays broken. A search for any remaining WeldanoItem reference should come back empty. A test should check that the list passed to the viewer has the same names and values as before, and that SubHeader is an empty string when "--ALL--" is selected.